Several tests post JSON payloads to admin AJAX endpoints (UpdateVenSource and UpsertUserPermission) through a hand-rolled call: they fetch the antiforgery token from the page themselves, then pass the field name and token value as loose string pairs alongside the form fields. This is repetitive and easy to get wrong, and it differs from how other form posts in the suite are made. These calls should go through the same form-posting path the rest of the tests use, naming the page the token comes from, while still checking the JSON reply exactly as before.

Right now the vendor-source test and the staff-setup code call Ajax with the endpoint, the payload fields, and then a trailing "__RequestVerificationToken" pair whose value comes from a separate GetToken call on the page that owns the form. For UpdateVenSource that page is Admin/VenSource. For UpsertUserPermission it is Admin/UserPermission. The token plumbing is spelled out inline at every call, which makes lines long and mixes protocol detail into test intent.

The suite already has PostForm taking the client, the page to read the token from, the target action, and a field bag built with F. The AddUser and UserLogin calls a few lines above the permission post use it. So I'll route these AJAX posts through PostForm as well. Its response goes through Ok, which probably checks for a success status, and then Site.Json parses it into the element the assertions read. Other test files are moving their ApprovePO and PONotApprovedList posts to a similar token-aware helper, PostWithToken. That fits: one place handles antiforgery, and the tests only state which page and which fields.

Using PostForm keeps the fields identical. There is still "enqs" with the serialized enquiry list, plus "pgn" and an empty "act" for permissions. The token now comes from the helper, which takes the page name, rather than being passed by hand. The empty "act" value must stay, because the endpoint probably expects the key to be present. Wrapping in Ok adds a status check the old Ajax path may or may not have done. That is a stricter failure mode, not a looser one. I also need to check that Site.Json returns the same kind of element Ajax did, so that GetProperty("success") and GetProperty("ERRMSG") still work unchanged.

Once nothing calls Ajax any more, it may become dead. I should search the project before deleting it, since other tests may still rely on it. The second UpdateVenSource call, with the single-row batch for pid3, needs the same treatment so the test doesn't mix the two styles.

The assertions themselves stay the same. The vendor-source reply must report success, the batch-numbering checks against VenSourced still run, and the permission reply must have an empty ERRMSG before the staff member shows up as an option in EnquiryAssign. If any of these posts lost its token, the endpoint would reject it and Ok or the JSON assertion would fail, so the existing tests already pin down that the token still reaches these endpoints.